The test helper that drives Mono's file dialog can only type a path and press Open or Save, and other test classes cannot reach it. I need tests in other classes to use it too, and to be able to cancel the dialog. With cancel, I can check that backing out of a save writes nothing.

Today ChooseFile is private and static. It walks the dialog's controls and picks the editable DropDown ComboBox as the file name box. It picks a Button whose text, with ampersands stripped, is "Open" or "Save". It then types the path in and clicks that button. If either control is missing it returns false. New tests elsewhere, such as a cancelled save after an export and a LULUCF text export, need this same driver. So I am making it internal and calling it as EmCRFTests.ChooseFile.

To support cancelling, I am letting a null path mean "press Cancel". The accept button becomes the one labelled "Cancel" when path is null, and the name box is left untouched. I am still requiring the name box to be found, so the method keeps returning false for a dialog that isn't the expected file dialog. I strip the ampersands once into a local instead of twice. The tests should pin down that cancelling leaves no file on disk, while the earlier export message still appears.